When a yes/no dialog is opened without an action for the No button, pressing No throws instead of doing anything sensible. No should behave like Yes already does when it has no action: it should just close the dialog by navigating back. Callers shouldn't have to supply a handler only to dismiss the dialog.

Right now the popup's setup gives yesAction a default when it is null, a lambda that calls ViewStackManager.I.NavigateBack(), so Yes or OK with no handler just closes the view. noAction gets no such default. In the yes/no branch, the noButton listener calls noAction(null) directly, so a caller that leaves noAction null gets an exception on click. The code even carries a comment admitting this. The cleanest fix is to mirror the existing yesAction default: if noAction is null, assign the same NavigateBack lambda right after the yes default, update the comment to cover both buttons, and drop the warning about throwing.

I could instead null-check inside the noButton listener, but defaulting at setup keeps both actions symmetric. It also means every later use of noAction is safe, not just the one listener. Callers that pass a real noAction are unaffected. Callers that relied on No throwing are unlikely, but the places that open this popup with a null noAction probably still need a look to confirm that navigating back is what they want. A test should open the yes/no variant with no noAction, click No, and check that it navigates back without throwing. It should also check that a supplied noAction still runs instead of the default.